When a player fights a global raid with their last battle point, the raid's finish screen still offers a retry, because it counts the point the battle took as still there. Going through with that retry leads to a battle whose start the server refuses for lack of points. Today this path does not end cleanly. The refusal's window should let the player leave to their own town, not the title screen, with no exceptions raised and no point spent. This matters because players who run out of points mid-session should not be thrown out of the game.

Today the global raid flow goes from the quest select's raid tab into a battle, which takes a battle point. Retreating then leads to GlobalRaidFinish and its retry button, and on to raidResultRestartWindow. The finish screen works from the point count it had before the battle took one, so with a single point left its retry still passes its check and moves on to the next battle. Only when the player presses start and picks a helper, or declines one, does the server see zero points and refuse. That refusal's window is probably handled like a generic server error, which sends the player to the title. That loses the session for what is an ordinary out-of-points case.

I would rather let the server's refusal drive the outcome than make the finish screen guess the remaining points. The client's count is stale by design, because the point is taken server-side. Refreshing the count before the retry would add another round trip and still leave a race. So the fix belongs in how the refused start is handled: the window's OK returns to the own town. I also need to check that the battle state, the HUD and the loaded raid map are torn down properly on that path, so that Device.InTown becomes true without exceptions. I should also confirm this applies only to the out-of-points refusal and that other server errors still behave as before.

An edge case is the helper step. The refusal comes after HudRentalWindowItem and HudRentalSelectView, so the town transition has to close those views too. The point must not be spent twice, and it must not go negative.

The test should pin down the whole path. It sets player.battlePoints to 1 on the server and relaunches so the client reads that value. It enters the global raid and starts the battle, then asserts the points are 0. It retreats, confirms, and retries through the finish and restart windows, then waits for the battle. It starts with no helper, confirms the refusal window, and waits until Device.InTown. At the end it asserts the points are still 0 and device.Exceptions is empty. The wait bounds, such as 60 * 30 frames for reaching town, give the longer transitions room.